The lower vertex check in the cyclic voltammetry simulation always treats the value as relative to the reference potential, even when the parameter is set relative to something else, such as the open circuit potential. The check should use the parameter's own reference, like the fix step and the error text already do, so that valid setpoints are not flagged and invalid ones are not missed.

Right now the lower vertex is validated by calling setpointSimulator.CanApply with heiSetpoint, the fixed value FHCyclicVoltammetry2.LowerVertex and SetpointReference.ReferencePotential. The fix step right after it, CanFix, and the error reporting both work from param, which carries its own RelativeTo. The existing comment even says so. The code counts the parameter toward OCPCounter when it is relative to the open circuit potential, so that reference is a real case. When it occurs, the apply test and the fix describe different setpoints. That can reject a vertex that is fine against OCP, or accept one that is not.

I'll use the overload that takes param directly, matching CanFix, and rewrite the comment to match. I still need to check that CanApply(heiSetpoint, param) exists and resolves the value and reference the same way the explicit overload does. A test should set the lower vertex relative to OCP with a value that is only valid under that reference, and assert that no fix or error is triggered. A parameter relative to the reference potential should behave as before.